The function manager's sequences, such as the one answering whether any function is running, are marked and reported inconsistently with the other sequences in the DTM business object. When one starts, it reports that it has a running child, even though it only answers a question and finishes. Other sequences report running, waiting or head states for the same phase. All sequences should report one uniform "executing" state while they run and carry the same sequence marker. Then the sequence runner and anyone reading state or logs see consistent behaviour.

Today Sequence_HasRunningFunctions_Impl throws ExecutionNotStartedException for a negative ExecutionPosition. Otherwise it sets context.ExecutionState to HasRunningChild before it switches on the position. That is misleading, because this is a single-step sequence that answers and finishes at position 0. It never spawns a child. Sibling sequences make the same mistake in different ways. SynchronizeOnlineFunctions also uses HasRunningChild, ConnectRequestRequest uses Running, another connect sequence uses Waiting, and the cancel-related sequences use Head.

I want every sequence body to enter with SequenceExecutionState.Executing. I don't want to pick a "best fit" state per sequence, because the entry assignment describes the same moment in all of them: the body is now running. Any finer state, such as waiting on a response or Finished, should be set later where it actually applies. I also put the same marker attribute, SequenceImplementationFound, on both the _Impl and _Proxy methods here, matching the other sequence files. The discovery logic probably keys on that marker, so a sequence left with the old one could be skipped. I'll grep for any leftover uses of the old attribute and the old state names.

While I'm here I'll drop the DTMStateMachine.Actions using, which looks unused. I need to confirm it still compiles. The negative-position guard and the position switch stay as they are.

A test should check three things. The guard still throws for a negative position. While the body runs at position 0, the reported state is Executing, not HasRunningChild. The answer about running functions is unchanged. Both methods should also be checked for the new marker.